When a posting run for an account group takes longer than the configured push interval, the next scheduled run starts while the first is still posting, so the same accounts get driven twice at once. Rounds for one group should never overlap. Spacing should still count from the start of each run.

Right now `timeSpanTimer` is a System.Timers.Timer with its interval set to `pushInterval` minutes and the default AutoReset. Its Elapsed handler calls `action()` on a thread-pool thread, and `action()` is also called directly once at the end. Nothing stops an Elapsed callback from entering `action()` while an earlier run is still posting. With AutoReset on, the timer also keeps firing on its own, on top of the `timeSpanTimer.Start()` that runs before posting. So slow runs pile up side by side.

I'll make the timer one-shot by setting AutoReset to false, so only the `Start()` call re-arms it at the start of each run. I'll also take a lock on `accountGroup` around both the timer-driven call and the initial direct call. A round that falls due mid-run then waits for the current one to finish instead of running beside it. I could instead skip a round when one is busy, but that silently drops posts. Stopping the timer until the run ends would move the spacing to count from the end, which the comment rules out.

Still to check: whether other code locks on `accountGroup`, which could now contend or deadlock. A test should run an `action` that takes longer than the interval and check that no two executions ever overlap.